When no default folder is configured, a folder passed at runtime is used exactly as given instead of being anchored anywhere. It should then be resolved relative to the application path, so runtime folders behave consistently whether or not a default folder is set.

Today, when result.FolderFilesPath is non-null, the runtime folder goes through ResolveInsideFolder against this.defaultFolderPath, but only if that configured path is non-empty. With no configured folder the check fails and folder stays untouched. A relative value then probably resolves against the process's current directory, which is unpredictable for a service. The comment already promises that runtime folders are relative to the configured folder. The missing piece is a sensible base when none is configured.

I'll keep one ResolveInsideFolder call and pick its base: the configured folder if it is set, else this.ApplicationPath. I'd rather not add a second branch that resolves differently. One call keeps the containment behaviour the same either way. ApplicationPath needs a check that it is always set by this point. Tests should cover a relative runtime folder with no configured folder, which should land under ApplicationPath, and the same case with a configured folder, which should be unchanged. When FolderFilesPath is null, folder should still be left alone.